The test scene has no placeholder prefabs for the hologram enemy's effects. Because of that, the match scene cannot hold a hologram enemy with its spawn and death effects wired the way the real inspector wires them. The world-pieces HUD test builds these pieces by hand inside the test, so it does not check the scene as it ships. The placeholder prefab set should provide a spawn effect that rises and then removes itself, plus a death burst. The arena scene should be able to wire both onto its hologram enemy, so the test can find them by name in a played match.

Today the static prefab builder makes heads, bodies, clothing, guns, attachments, the ragdoll, the pickup UI and the Photon prefabs. It keeps the ragdoll in a private static field next to the two bodies and the pickup UI. It has nothing for HologramEnemy's spawnEffect and dieEffect references. The arena scene is gaining a hologram enemy, along with a pond, a pulsing countdown and other HUD pieces. The enemy needs real prefab objects assigned to those fields, or spawning and dying would instantiate nothing. The reworked test expects objects named "HologramSpawnEffect(Clone)" and "HologramDieEffect(Clone)", so the prefab names must match those exactly.

I will build both prefabs during the same setup pass, right after the ragdoll, and keep them in private static fields next to it. The spawn effect gets a ParticleSystem and a SpawnEffect with ttl 1 and velocity (0, 2, 0). The test reads y close to 0.5 early in the match and expects the object gone about 0.3 seconds after the flash check, so ttl and velocity have to fit those timings. The die effect gets a ParticleSystem and DestroyAfter. Instead of making the fields public, I will expose a small public WireHologram(HologramEnemy) that sets both fields through SceneKit.Set, the same way WireFactory fills PrefabFactory's lists as the inspector would. That keeps the prefab references owned by this class. The scene still sets its own audio clips.

The arena scene has to call WireHologram only after the prefabs are built. I should check the setup order so the scene is never built before this pass runs, otherwise both fields would be null. I will also update the class summary to mention the hologram effects. A test should pin down a few things: the spawn clone rises at the expected rate, it destroys itself after its ttl, and hitting the enemy deactivates it, plays two one-shot sounds and leaves a die-effect clone in the scene.